The Limiting Reagent tests in the balances test class each build the same 2 H2 + O2 -> 2 H2O setup by hand: coefficients, formulas, molar masses and purities, with only the three masses differing. The copies have already drifted, since one test leaves the formula boxes empty. Adding more cases for this balance means pasting the block again. I want the water reaction set up in one place, with each test giving only the three masses it cares about, so the existing tests read more clearly and new cases are cheap to add.

Right now `LimitingReagentLeavesTheExcessOfTheOther` and `LimitingReagentWithAReagentUnknownScalesTheRequiredAmountsFromTheProduct` each call `OpenBalance("Limiting Reagent")`. Each then fills `amol`/`bmol`/`cmol` with 2, 1, 2, the molar masses 2.016, 32 and 18.015, and 100 in all three purity boxes. They differ only in `ch1m`, `ch2m` and `ch3m`. The first test also fills `ch1`..`ch3` with H2, O2 and H2O, but the second never touches those boxes. That mismatch is just the drift you get when a setup block is copied by hand.

I'll add a private shared function in the test class. It takes the H2, O2 and water masses as strings, with "?" marking the unknown, opens the balance, fills every field and returns the `MainForm`. Strings rather than doubles fit here because the form reads text and the unknown is the literal "?". The theory already passes `h2` and `o2` as strings, so they go straight through. I could have moved this into `OpenBalance` with optional parameters. But `OpenBalance` serves every balance, and this setup belongs to one specific reaction, so a small dedicated helper with a comment naming the reaction is clearer. The comment also lets each test's own comment drop the repeated reaction and keep only the point it makes.

Two orderings shift, and I need to check they don't matter. In the theory, `Assert.True(form.Frame9.Visible)` now runs after the text boxes are filled instead of right after the balance opens. Filling text probably doesn't hide the frame, but that depends on whether any change handlers on these boxes touch visibility, which I should look at. In the second test, the formula boxes become H2, O2 and H2O where they were blank before. The assertions there only read numbers from `_Label9_3` and `_Label7_2` and the rest. Labels like `_Label7_5` show the formula text, so filling the names may change what some labels show. I should confirm the numeric results don't depend on whether names are present. If anything, the test now matches how a user would fill the form.

Nothing outside the test class needs to change. The helper only uses members the tests already touch, and `OpenBalance`, `Click` and `Number` stay as they are.

The assertions stay the same. The theory still pins that the used-up reagent has zero left and the other keeps its excess: 0 H2 and 0.6448 O2 left with 4.9603 water for 10/100, and 4.3353 H2 and 0 O2 left with 0.625 water for 10/10. It also still checks the "Mole Given" label and the H2 formula label. The fact still pins that 36.03 g of water scales to 2 mol needed for H2. The main thing to verify is that both tests pass exactly as before after the move. That shows the helper reproduces the old setup, with the formula names in the second test as the only deliberate difference.